The Rows test helper no longer finds a list by itself when the list's header line in the screen dump has a word after "List", as in "#3 List" followed by one word. It then returns no rows, and tests that read list contents fail. Lists with such headers should be found again, just like plain "#N List" headers.

When no list name is given, Rows skips lines until one matches ^#\d+ List\r?$. That pattern only accepts a header that ends right after "List", apart from an optional carriage return. It then takes the indented lines that follow and pulls out the text after the number on each numbered one, dropping the rest. A header with anything after "List" never matches, so the skip runs off the end of the screen and Rows returns an empty array. ChartLine and the Player Counts assertion are being loosened at the same time, so the dump probably now puts extra text around element headers.

I'll accept one optional space and word, ( \w+)?, before the line end and keep \r? for CRLF dumps. Matching any line that merely starts with "#N List" would be looser. But \w+ still rejects spaces and punctuation, so a header carrying a multi-word or quoted name won't be picked up by mistake. The named branch, Contains("List " + list), stays as it is. Tests should cover both a bare "#N List" header and one with a trailing word, and the Players page lists "#3" and "#2" should still return their rows.